The update-check form still subscribes to and unsubscribes from the message event on the old AutoDownloader. The updater code is moving to the UpdaterV2 code, so the form's progress messages should come from there, or the form will show nothing during updates.

Right now CheckUpdaterForm hooks OutputAutoDownloaderMsg onto AutoDownloader.OutputMsgHandler in its constructor, after LoadData, and unhooks it in CheckUpdaterForm_FormClosed. The updater is being reorganised into HouseClient.UpdaterV2. Other files now pull FileDownloader in from HouseClient.UpdaterV2.AutoDownload, and its Download call takes the file name as a third argument. So the messages this form should show probably get raised through HouseClient.UpdaterV2.UpdaterManager.OutputMsgHandler now. I point both the subscribe and the unsubscribe at that event, fully qualified, because this file sits in HouseClient.Updater and I would rather not add a using that could make names ambiguous.

Both sides have to name the same event. Otherwise the form stays subscribed after it closes and leaks. A fresh Action<string> wrapper still unsubscribes correctly, because delegates compare by target and method. OutputAutoDownloaderMsg itself does not change. A test should check that messages raised through UpdaterManager reach the form, and that none are handled after FormClosed.